The reply packet for 0x0388 (image and voice upload) exposes the finished message element — the tagged byte blob built once the file is uploaded or already present — under the property name RetCode. That name suggests a status or return code, so anyone building a message from an upload result is misled about what the bytes are. The property should carry a name that says it is the message element, and every caller should be updated so the project still builds and uploads keep working.

Right now x0388InPacket has a byte[] property called RetCode. In both the image branch and the voice branch, the parser writes the type byte and the length-prefixed tagged fields into sockBuffer, goes back to len_pos to patch the u16 length, and assigns sockBuffer.ToArray() to RetCode. So the value is a complete serialized element: 03 for images, 0A for voices. It is not a return code at all. The class summary even says "RetCode is the message element", which shows the name is what needs fixing.

I'm going to rename the property to Element and update the summary to match. I'm keeping it as a byte[] with the same get/set shape rather than adding a second property or wrapping it in a new type. That keeps the construction logic and byte layout exactly as they are, and makes this a pure rename with no change in behavior. SubCmd, up_ip, up_port and cmd0x388_RspBody stay untouched.

The main risk is outside this class. Any code that reads packet.RetCode, probably the message-sending path that puts the uploaded image or voice into an outgoing message, will stop compiling. I need to search the project for every use of RetCode on x0388InPacket and switch it over. I also have to be careful not to touch unrelated RetCode members on other packet types. Since the bytes themselves don't change, a useful test is to feed a recorded image reply and a recorded voice reply through the parser. Element should start with 03 or 0A respectively, and its u16 length should equal the remaining byte count.